When an item crush reaches a crusher milestone, the unlock popup shows the wrong crusher. Hitting the 500,000 milestone shows crusher 4, and the lower milestone shows crusher 8. The popup should show the crusher that was actually unlocked, and a test should cover both milestones.

In PlayerManager, the milestone branch for itemCed >= 500000 sets Achete8 but calls DailyReward.UnlockDay4. The lower branch sets Achete4 but calls UnlockDay8. The saved unlock is correct; only the popup call is swapped. The fix is to swap the two calls so each branch pairs with its own flag. I won't rework the threshold logic.

To pin this down, I want a test for each boundary. It sets itemsCrushed one below the milestone (499999 and 49999), pays one piece of debris into the "coins" collector, and checks three things: the Achete flag is set, EcraseurO's sprite is Ecraseur[crusher], and Reward is active. The Game base class needs helpers for this. One loads scene 1 and runs stage 0. One exposes the camera's GameController. One instantiates an item's BallScratch and sends OnTriggerEnter2D with the coins collider, the way a real piece would arrive.